Anchoring a UI element to a screen edge or the centre only works through the container base class, and only against the full screen size. Anything that isn't such a container can't use it, and some popups, such as the item tooltip, keep their own copy. Anchoring should be available to every UI container. It should also work relative to a specific camera's pixel area when one is given.

Today UIContainerBase defines an instance SetAnchorPosition(anchor) that forwards to a static SetAnchorPosition(Transform, anchor). The static version reads half of ClientInfo's _ScreenWidth and _ScreenHeight. It maps each UIConstants.Anchor value to an x/y offset from the screen centre and leaves z untouched. It returns early for a null target and for unknown anchors. UIItemTooltip repeats the same instance wrapper. The logic is also tied to full-screen dimensions, so an element rendered through a camera with a smaller viewport lands in the wrong place.

I'm moving the whole group up into UIContainerRoot so every container inherits it. There I'm adding an overload that takes a Camera and uses its pixelWidth and pixelHeight, falling back to the ClientInfo screen size when the camera is null. The existing two-argument static passes null, so current callers behave exactly as before. I'm not adding a separate camera-only method, because one code path with a nullable camera keeps the switch in a single place. With the move, the copies in UIContainerBase and UIItemTooltip go away. Callers reaching the static through UIContainerBase should still compile, since it derives from UIContainerRoot, but that's worth a check.

Tests should pin down each anchor's offset, both with and without a camera. They should also confirm that z is preserved, that a null target is a no-op, and that an unknown anchor leaves the position unchanged.